Several menu and popup screens use local names that say little or mislead. In the controls screen, the row-spacing value is called `Point`, which hides what it measures and clashes with the common XNA type of that name. Elsewhere, a leave-session entry is named for a bonus selection, the play-game handler has an unclear name, and the two confirmation-button positions are named opposite to the buttons drawn at them. I want these names to say what they hold, and the comments to match, so the screens are easier to read and change. Layout and behaviour must stay exactly as they are.

In the controls screen's draw method, a local float named `Point` is set to `g.XboxFont.LineSpacing * 0.5f`, which is half the glyph font's line spacing. Every row then moves down by `Point * 0.5f + 10`, and the starting `controlPos` for both the simple preset (`Preset == 1`) and the advanced branch uses the same expression, offset from `pos.Y`. The comment above it already says rows step by a quarter of the line spacing plus 10 pixels, but the variable name gives no hint of that. It also shadows the framework `Point` type inside that method, which is confusing to read even though it compiles.

I'm going to rename the local to `halfLineSpacing`. That is exactly what it holds, and the quarter-plus-ten step still reads correctly as `halfLineSpacing * 0.5f + 10`. I'll update the comment to name the new identifier. Every use needs to change, in the initial `controlPos` for both presets and in each `controlPos.Y +=` step, including the rows where `controlPos.X -= 25` puts two glyphs side by side. The code also suggests a different fix: store the whole step, a quarter of the line spacing plus 10, in one value, since every use is that same expression. I'm not doing that here. A pure rename keeps each expression identical, so the float results and the drawn positions cannot shift, and the review stays trivial. Folding the step can be a separate change if it's wanted.

The `changed` field's doc comment currently hedges with "by any code shown here". The field is private, so only this class can touch it. I'll search the class to confirm nothing reads or writes it, then state plainly that it is never read or written. I'll leave the field itself alone in this pass.

The same cleanup applies to other screens. On the confirmation/back screen, the right-hand position (width minus 150) is currently called `AButton`, yet it is where the ")" glyph and the No or Back label go. The left-hand position (75 from the left) is called `BButton` and carries the "'" glyph with Yes. I'll swap the names so each one matches the button drawn there; the "'" glyph is probably the A button in the Xbox font. I also have to swap every later use, including the `X += ButtonOrigin.X - 12f` label offsets, so each glyph and label still lands where it does now. On the score popup, `m_borderRec` is a local but carries a field-style prefix, so it becomes `borderRec`. `gradientCol` holds the grade letter's colour, so it becomes `gradeColor`. In the pause menu, `bonusSeletionEntry` is the leave or end-game entry and becomes `leaveSessionMenuEntry`. In the main menu, `tpEntry_Selected` becomes `PlayGameMenuEntrySelected`, to match the naming of `FindSessionsMenuEntrySelected`. Anything else that names that handler needs a look before I rename it.

The main risk is a missed or mixed-up reference, and the button swap carries most of it. If one reference keeps its old name, Yes could end up drawn next to the wrong glyph, or the Back label could move to the left slot in the else branch. A leftover `Point` in the controls screen would fail to compile, because it would resolve to the type. Every other rename except the button swap removes its old name, so the compiler catches any use I miss.

There is no logic to unit-test. What needs to hold is that the drawn output does not change. I'd compare the controls screen in both presets, as a popup and not, along with the confirmation screen with and without extras and the grade popup, against how they look today. Glyph and label positions should match to the pixel. Yes should sit on the left with the "'" glyph, and No or Back on the right with ")".